The start tests only check the first launch. Nothing checks that a player who has already created a profile goes straight to the map on the next start, without seeing the character creation screen again, and with the nick kept. A regression here would only be caught by hand.

The existing start test boots the game and checks that cube data loads. I want a second test that drives UIPers: tap its create button, wait until MapScreen.Get.IsActive, then start again in the same GameRun. After the restart it should reach the map, find no UIPers, and show "Player" as UserController.Get.CurrentUser.user.nick. The catch is that GameRun.Start currently just calls GameHost.Boot. Singletons from the first boot stay alive, so the second start could pass off stale memory rather than the stored profile.

So Start needs to behave like a new process. It should call EngineHost.Reset and null every static field named _instance or instance in the game and engine assemblies. It must skip open generic types, readonly fields and constants. I do this by reflection instead of listing each singleton, so new controllers are covered automatically. Whether any singleton uses a different field name still needs a look.